Toggling IsSelected on the selectable item view models updates list listeners through the Change event, but data-bound UI never sees the toggle because no PropertyChanged notification is raised. Bound checkboxes and selection visuals go stale. Both selectable types should notify bindings whenever IsSelected actually changes.

In both IsSelected setters, the value is compared with _isSelected. Only on a real difference is the field stored and Change invoked, and the comment states outright that PropertyChanged is not raised. So anything bound through INotifyPropertyChanged misses selection changes made from code, such as select-all or clearing from the list. The class probably already declares PropertyChanged, since it is what bindings would subscribe to, but I should check that for both types.

My fix is to raise PropertyChanged with nameof(IsSelected) inside the same guarded block, after Change. This keeps the existing rule that setting the same value twice is silent, and I update the comment to say so. I am not replacing Change, because list listeners still depend on it. A test should set IsSelected to true and then to true again and expect exactly one PropertyChanged carrying "IsSelected" and one Change. Toggling back to false should raise each event once more. The test should cover both types.